In the J0 column probe (SondaJ0Coluna), the loop over the selected candidate positions names its element `atb`. That name says nothing about what the array holds: u, v and a distance in mm. The loop should use a name that reads as a candidate position, so the veto and domina-start logic is easier to follow. Behaviour must stay exactly the same.

In SondaJ0Coluna, each entry of `selecionadas` is a double array. Index 0 is u, index 1 is v, and index 2 is a distance that goes into DistMm and is passed to NegociacaoGlobal.DominaStart together with notaC, s.NotaStart and s.DistStart. The loop variable is called `atb`, which is unclear and does not match that role. Naming it `pos` fits the nearby comments, which talk about "posicao", and makes `pos[2]` read as the distance of that position. I'm only renaming; introducing a small record type for the triple would touch MarcarCoberturaJ0 and whatever produces `selecionadas`, and that is more churn than this needs.

Every use inside the loop has to change: the two reads of u and v, the DistMm assignment in the VetadaJ0 initializer, and the DominaStart argument. I should check that `pos` does not shadow or clash with any other local in the method before settling on it. Nothing outside the loop refers to the variable, so no other file needs to change. Behaviour is identical, so no new test is needed. The existing probe tests should still pass, and a build is enough to confirm that no reference to `atb` was missed.